The queries for centralized procurement execution data (table CEN_PRO_EXEC) filter on columns named `year` and `period`. The table stores these values in EXECUTESIT_YEAR and EXECUTESIT_PERIOD. Two operations are affected: fetching the raw DataTable of execution rows for a type, year and period, and deleting the rows for a type, year and period. Both should match on the actual columns so they return and remove the right records.

Two places build a condition of the form "type=@type and year=@year and period=@period" against CEN_PRO_EXEC. One is the SQL string for the method that returns a raw DataTable of selected columns. The other is the condition string passed to DeleteByCondation. The year and period values for this table live in EXECUTESIT_YEAR and EXECUTESIT_PERIOD. So these filters point at the wrong columns. Depending on the schema, the statement either fails or matches the wrong rows. The parameters @type, @year and @period are added to the collections correctly. Only the column names in the WHERE text are wrong.

The smallest fix is to keep the parameter names and replace the column names in both condition strings. The callers and the QueryParameterCollection setup then stay as they are. The select list does not include year or period, so nothing that reads columns by name from the returned DataTable depends on this. I should still check the rest of the file, and any other access class for this table, for the same bare year/period pattern. I can't assume these two spots are the only ones. A test should insert rows with different EXECUTESIT_YEAR and EXECUTESIT_PERIOD values. It should then confirm that the fetch returns only the rows matching the given type, year and period, and that the delete removes exactly those rows and leaves the others.